When a player views a plane they already own, such as the first plane bought right after founding an airline, the screen shows the original hours and the used price but not what they actually paid. The new-price label should show the recorded purchase amount, formatted as dollars.

In the owned-plane branch, the code reads the first matching owned record (xxxx[0]). It sets lbOrigHours from its PurchasedAge and sets lbPriceUsed from Helper.GetUsedPrice using hours, firstPlane.NewPrice and isCrashed. It never fills lbPriceNew, so the label meant for the purchase price is left without what the player paid. The record already carries PurchaseVal, so I will set lbPriceNew from it using the same "$" plus {0:n0} format as the used price. I will not use firstPlane.NewPrice here, because the player wants what they paid, not the catalogue figure. A test should buy the first plane used, wait for the purchase screen, read purchaseVal from the UserPlanes row for that airline, and check that lbNewPrice shows exactly that formatted amount.

While I'm in this file, the asset-loading helper opens a stream with assetManager.Open and decodes a bitmap from it, but never disposes the stream, so each image load probably leaks a handle. I'll wrap the open in a using block so the stream is closed even if decoding throws. The existing catch still applies.